The logout code names its local LogoffMessage `logOffCoords`. That suggests the object holds only coordinates, but it also carries the device id, device token and user name. The variable should be named for what it is, so later readers don't misread what gets sent to VM.Logout.

Right now the method builds a LogoffMessage with the device id, device token and user name, plus position fields. It checks CoordinateUtility.CurrentPosition once up front so that a missing fix reports 0,0. Then it passes the object to VM.Logout along with showMessage. Polling and the background handler are torn down only when Logout returns true. The name `logOffCoords` describes one part of the payload and hides the rest. Naming it after its type, `logoffMessage`, matches the message it actually is. It also fits the other renames going in alongside this one, such as `isLoggedOffAtServer` and `extraData` in the view model's Logout.

This is purely a rename. Construction, the hasPosition check, the call to VM.Logout and the teardown-on-success order all stay the same. The only thing to get right is that the declaration and the single use are renamed together. No new test is needed beyond confirming that the build still compiles and that the logout behaviour is unchanged.